The daily deal (job 15) is tested by two separate classes on a shared abstract base. Each class starts its own round. The remote-config case writes its override before the very first start, so it never checks that a deal set by the config is kept from one run to the next. I want a single test that follows one player. They buy today's deal from the Weapons tab poster at half its gem price. Then, in the next run, with a config-set deal in place, they buy that weapon at its set price. Each weapon shows as owned after it is bought.

Today `DailyDealTest` is an abstract `RoundTest` with two helpers, `TextOf` and `BuyTheDeal`. `BuyTheDeal` reads the weapon's name from the poster and checks the percent label. It then opens the panel, buys, and checks that the gems dropped by the cost. It also checks that `WeaponDataLoader.PurchasedWeapon` equals a one-item array of that name, and that the panel now shows the weapon as owned. It returns the name it read. `DailyDealTests` uses it at half price. `DailyDealOverrideTests` sets `override_weapon_deal_isOn`, the override weapon "guitar" and price 10 in its `BeforeStart`, saves the configuration, and expects "GUITAR" at "60% OFF", 25 down to 10.

The weak spot is the override case. The config is saved before the game ever starts, so the test only shows that a config on disk at first launch is honoured. The summary claims the deal is "kept from an earlier run", but the test never crosses a run boundary. Having two classes also means two full round setups for what is really one player's story. This follows the other test files, which are being cut down to fewer, fuller tests.

I'll merge the two into one concrete `DailyDealTests`. The helpers become private because nothing inherits from the class any more. The test reads today's weapon from the poster, works out its price through `HCSystem.HCCostFromRarity` and its rarity, and buys it at half. Next it sets the override fields on `ConfigurationLoader.Configuration` and saves them with `MobileSaveLoadManager.SaveData`. Then it calls `Restart()` and `StartGame()`, runs the loop, taps "Start Button" and runs again. That probably mirrors the steps that get a fresh run to the menu where the Weapons tab is. Only after that does it buy the configured deal. This way the override has to survive a restart from saved data, which is the claim I want pinned down.

Two purchases change the helper. An exact one-item check on `PurchasedWeapon` can no longer hold after the second buy, so I'll check that the bought weapon is the last entry instead. Reading the name from the poster and returning it would leave the override step with nothing to compare against. So the helper will take the expected weapon and assert that the poster shows it. For today's deal I pass the name I just read. For the override I pass the configured one, which turns the returned-value check into a check on the poster.

The main edge case is the day's draw. If today's deal happens to be GUITAR, a hardcoded "guitar" override would point at a weapon already bought in the first half. The Buy button would then be non-interactable and the test would fail for reasons that have nothing to do with the feature. I'll pick KATANA when today is GUITAR and GUITAR otherwise. Both are common weapons, and the 25 price and 60% OFF label from the old test should hold for either. That assumption is worth confirming against their rarities. I'll write the id in lower case with `ToLower()`, as the config spells it, so the test still covers matching a lower-case config id to the upper-case weapon name.

The test should pin down the following. Both posters show the expected weapon and percent. The gem drop matches each cost: half the rarity price first, then exactly the configured 10. Each weapon is the latest purchase. The panel closes after buying. On reopening, the Buy button is disabled and "Owned" is shown, after both the first run and the restarted one.